The test helper's "wait up to five seconds" polling loop exists twice: once inside `WaitFor` on the test host, and again as a private copy in another test class. Keep one shared way to poll any condition, so the copies can't drift and other tests can wait on arbitrary state.

Right now `WaitFor` runs its own loop. It checks `Actions` under a lock, and if the action isn't there it sleeps 100 ms, up to 50 times, then returns false. A separate test class has its own private `Eventually(Func<bool>)` with the same shape. The difference is that it checks the condition one final time after the loop ends. I'm moving that `Eventually` onto the test host as a public static method. `WaitFor` then becomes a call to it, with a lambda that takes the lock on `Actions` and checks `Contains`.

The other class has to drop its private copy and call `TestHost.Eventually` when it waits for `MonitorCount` to reach zero.

One behaviour changes slightly. `WaitFor` used to give up without a final check. It will now test the condition once more after the last sleep, so a late arrival still counts.

A test should confirm two things. `WaitFor` still returns true quickly when the action appears, and false when it never does.